The test that drops a .tvpi recording request into the watched folder writes the file without an XML declaration. Real .tvpi files begin with one, so the test should write a realistic file and prove that a file with the declaration is still picked up and processed.

The test builds a tvpi document as a string containing the station, a title made from "Evening news " plus the station, a description, an RF channel, a start date, a start time and a duration. It writes the document to record.tvpi in the watched folder. Then it loops up to 200 times while the file still exists, which suggests the watcher is expected to consume the file. Right now the document starts straight at the tvpi root element. A file exported by real software probably starts with an XML prolog. That path is not exercised, so a parser that chokes on the prolog, or that sniffs the first bytes for the root tag, would go unnoticed.

The smallest fix is to put the declaration at the front of the written string. I keep the rest of the payload and the wait loop unchanged, so the test still checks the same thing: the file gets consumed. I won't add a separate test case, because the prolog form is the realistic one. The remaining assertions should still confirm the recording comes through with the right title and station. Whether the reader handles the prolog is worth a look in the importer.